The back button handler and several other controller classes no longer build against the current shared enums. The `WindowState` values they compare against, such as `SelectCashPayment`, `OrderMode`, `OrderModePayment`, `NonFiscalPaymentMode*`, `QRParamTableMode` and `Main`, and the `StopListFilterTypes.Lunch` filter, no longer match the members the enum definitions now expose. The result is that the controller layer does not compile. The back button and the related screens must again use the current enum members, so the POS front end builds and the back navigation, payment clearing and stop-list reset keep working on the consolidated window states.

Today the back button `Action` branches on a long list of fine-grained window states. It first asks for confirmation when `SelectCashPayment` has `CashPaid > 0`. It then accepts a group of states: cash with nothing paid, the non-fiscal payment modes, `OrderMode`, `OrderModePayment`, `OrderTypeMode`, and `OrderMode` on the "ЭкранПередачи" screen. Inside that group it clears payments on the "Наличные" screen and returns the order to sales from Subtotal for a subset of those states. Separate branches follow for `OrderModePayment` and `QRParamTableMode`. At the end it resets the stop-list filter to `Lunch` on the lunch label screens and restarts payment timing when the state is `Main`.

The problem is that those member names are gone from the enums the controller compiles against. The shared definitions now use a smaller, coarser set of members. Cash and order payment screens fall under `Tender`. Order and order-type screens, and the delivery hand-over screen, fall under `Function`. Non-fiscal order selection becomes `ChooseNonFiscalPayment`, the QR table becomes `QRCode`, the main window becomes `Products`, and the stop-list filter offers `Stop`. The same drift shows up across the controller: `CommandResultTypes.Success` is now `Ok`, `CashWorkingModes.Writeoff` is now `WriteOff`, `RefundByProduct` is now `Refund`, `PriceCategory.None` is now `Default`, and several window states such as `ManagerPasswordConfirm` and `WaitForConfigUpdate` are renamed. So this handler is one file of a wider pass that maps each stale member onto its current counterpart.

I map each old name one to one onto the member that now covers that screen. I leave the shape of the conditions alone rather than rewriting the branching. Restructuring the handler around the new coarse states would be a behaviour redesign. That is not what is needed to get the build back, and it would mix a rename with logic changes that are hard to review. Keeping every clause in place means the diff of intent stays readable and each old state can be traced to its new one.

The cost is that the conditions now contain repeated comparisons: `Tender` several times in both compound checks, and `Function` three times in the first and twice in the second. The first group now matches `Tender` unconditionally, so its `CashPaid == 0` guard no longer narrows anything. The early confirmation return still catches the `CashPaid > 0` case, though. The `else if` on `Tender` further down can no longer be reached, and its existing comment already says so for the old state. One real behavioural shift comes from collapsing states: the Subtotal return branch now fires for any `Tender` state, which includes the cash screen with nothing paid, while before it did not include the cash state. The lunch label screens now set the `Stop` filter instead of a lunch-specific one. Whether that filter means the same thing probably needs a look in the stop-list service.

Beyond this file, the other controller buttons and commands, the main controller properties, and the MSR card check against `ManagerApprove` and `CardOposMode` all need the same treatment. The project should compile cleanly with no leftover old names. Any view or configuration code that switches on these window states probably needs checking too.

Tests should pin down the following. Back from `Tender` with cash paid shows the clear-payments confirmation and returns early. Back from `Tender` on "Наличные" with nothing paid calls `RemoveAllPayments`. Back from `Function` outside delivery mode, with the order in Subtotal, restores the sales state. In delivery mode, only the "ВыборСлужбыДоставки" screen triggers that return. `QRCode` steps back without the true flag. The lunch label screens apply the `Stop` filter with an empty argument. Back into `Products` resets the payment beginning time.